Several WPF UI classes, including the window/pane workspace code, are cluttered with explicit casts that the compiler no longer needs: casting lambdas to Action for the dispatcher, casting values to object or to interfaces they already implement, and casting objects to their own base types. These casts make the code harder to read and trigger redundant-cast analyzer hints. The goal is to drop the unnecessary casts so the code reads cleanly, with no change in behaviour: pane cleanup, the drag cursor binding, pane screenshots, pane creation, layout loading and the fallback graphics view must all work exactly as before.

Right now the workspace code spells out types the compiler can already work out. The queued pane cleanup wraps its lambda as (Action)(() => ...) before handing it to Dispatcher.BeginInvoke. The drag cursor binding casts the window to object for Source and the converter to IValueConverter. TakeScreenshotOfPane casts the pane to ContentControl just to read Content, then casts formatConvertedBitmap to BitmapSource and bitmap to System.Drawing.Image to read PixelWidth, PixelHeight and Size. Pane creation casts the view model and its view to object before assigning DataContext and Content. The layout loader casts the MemoryStream to Stream inside a conditional. The close-pane check casts both sides of an equality to object. None of these change what runs; they are only noise.

The reason they can go is that the compiler and the language version now handle each case. The members being read are inherited, so PixelWidth, PixelHeight and Size resolve on the derived types directly. Assigning to DataContext, Content, Source or Converter converts implicitly. The MemoryStream/FileStream conditional can take Stream as its target type. For the dispatcher call, a bare lambda being accepted probably depends on the language giving lambdas a natural delegate type, or on an overload that takes Action. I need to confirm the project's language version supports this before relying on it. The same pattern shows up in the spreadsheet workbook update, which awaits the BeginInvoke result, so both places need the same check.

I am keeping the casts that actually do something. The Content of the pane is still cast to UIElement, because Content is object. Activator.CreateInstance still needs its cast to PaneViewModelBase. The odd (PaneViewModelBase)(object)_facade.MainGraphicsViewModel followed by the cast to IViewWithGraphics stays, because that conversion really requires it. A global analyzer fix would be quicker, but editing by hand lets me leave the meaningful casts in place.

The one edit that needs care is the close-pane comparison. With both sides cast to object it is always a reference comparison. Without the casts, the compiler may pick a user-defined equality operator if the View's declared type, or something in its hierarchy, defines one. I need to check View's type on PaneViewModelBase. If it is a plain class or interface with no operator ==, the comparison stays a reference comparison and behaviour does not change. The same question applies in the other files. In the criteria drop behaviour, f.Value != 0 without the int cast has to mean the same thing for whatever type Value is, for example an enum compared against the literal zero. In the custom sort behaviour, assigning the sorter to CustomSort only compiles if ICustomSorter really is an IComparer. That is worth confirming rather than assuming.

Other casts elsewhere are part of the same cleanup. Facade.Building no longer needs a cast to Building wherever Root or ComputeEngine is used, which only holds if the facade's property exposes those members. GetPosition takes the presenter directly. The comments describing behaviour, such as BeginInvoke not waiting, the RenderSize rounding, and a null _facade being passed to the view model, stay accurate because none of that behaviour moves.

Since the aim is for nothing to change, the tests should confirm exactly that. The build should succeed with the redundant-cast hints gone. A screenshot of a laid-out pane should come back at the same pixel size as before. Loading a null file name should still restore the default layout. Closing the pane whose view is LastActiveGraphicsView should still switch the fallback to the main graphics view. Closing some other pane should leave the fallback unchanged.